Clients that still speak protocol version 2 send their system environment as a loose JSON object or expando rather than as our key/value environment. The server cannot use that as it arrives. It needs to turn the object into a proper system environment so uploads from those devices can be recorded with it.

Today SystemEnvironment is only a string-to-string collection filled through Add, and EnvironmentId reads the "environmentId" entry. Version 2 uploads are handled through the timeline service (AddLegacyTimelineChangesAsync), and it takes a SystemEnvironment. What a v2 client supplies is an arbitrary object, which is probably a JObject when it comes from Newtonsoft or an ExpandoObject when it is bound dynamically. I want one static factory on SystemEnvironment that accepts either form. JObject.FromObject normalises both, so I do not need a branch for each. I then walk the top-level properties and add each name with the token's string form.

A JSON null must stay null rather than becoming an empty string, so I check JTokenType.Null before calling ToString. Nested objects or arrays get flattened to their JSON text, which is acceptable for now. A test should check that a dictionary-like payload keeps its string values and that null stays null. It should also check that EnvironmentId resolves when "environmentId" is present. The controller wiring for v2 still needs a look.